Merging two saved game-state messages fails whenever both contain the same key in a map field. This happens, for example, when both have a purchase-count entry for the same product, discount data, or push-pack info. The merge should follow normal protobuf semantics: entries from the incoming message overwrite matching keys, new keys are added, and keys absent from the source are left alone. This lets save or state merges succeed instead of aborting partway.

In MergeFrom, every map field is combined with MapField.Add, passing the whole other map. The comment above purchasedCountDicTimeCycle_ says this throws on a key that is already present. So merging two states that share a period key, a product key or a pack key throws partway through. Some fields are then already merged and the rest are not. That throw is the root cause, and nothing in this class catches it. MapField has its own MergeFrom, which inserts or overwrites per key, and that matches how the scalar fields here already let other's value win. I'll use it for purchasedCountDicTimeCycle_, productDiscountDic_, nonePurchaseProductDataDic_ and pushPackPopInfoDic_. The same Add-with-map pattern shows up in the other generated message classes, so their map fields get the same fix.

Repeated fields such as boughtHelmentPackStage_ stay on RepeatedField.Add. Appending is correct protobuf merge behaviour for lists, even though merging the same state twice duplicates entries. The comments that describe map merges as throwing become wrong and need rewording. Map values that are themselves messages are probably replaced rather than deep-merged, and that should be checked. A test should merge two states that share a map key and confirm three things: no exception is thrown, other's value wins, and keys that exist only in this state survive.